Several test classes each carry their own private copy of the same reflection helper that reads a form's non-public field by name. Some also carry a copy of a helper that pumps the message loop until a condition holds. The copies should live in one place, so that changes and fixes to them happen only once.

This test class has a private generic Field<T> that reads a non-public instance field by name and casts the result. Its siblings keep the same helper. One of them types the owner as MainForm and looks the field up on typeof(MainForm). Two of them also keep a private Pump loop that calls Application.DoEvents, sleeps 20 ms and throws TimeoutException after 60 seconds. The shared RalroVoMainForm helper class already has a non-generic Field that returns object. I want to make that one generic and bring every test class onto it, rather than pick one of the private copies to keep.

In this file the work is small. I delete the private Field<T> and add a using static for Tests.RalroVoMainForm, so calls like Field<TextBox>(form, "resultsTextBox") now resolve to the shared helper. The shared one looks the field up on owner.GetType(). It probably needs a check that no caller passes a MainForm subclass whose fields are declared on the base class, since GetField with these flags does not search base classes. Any callers of the old non-generic Field also need a look. The existing tests passing unchanged is the test.